The JSON convenience wrappers in IsolatedJsonConvert misbehave when a caller passes serializer settings or a serializer. SerializeObject (with settings, or with a type and settings), the internal SerializeObjectInternal that takes a JsonSerializer, DeserializeObject<T> with settings, and DeserializeObject with a type and settings should all hand the native method the right native object for that argument, as they already do for the value and the type. Callers who customise JSON through settings, such as converters or null handling, currently cannot rely on these overloads. Only how that one argument is passed should change.

Every affected wrapper follows the same pattern. It stackallocs an IntPtr array and fills each slot with a pointer for one argument. It then calls il2cpp_runtime_invoke on the stored method-info pointer, or on the per-T closed handle in the generic DeserializeObject<T> case, raises any native exception, and converts the result back. The value and type arguments go through IL2CPP.Il2CppObjectBaseToPtr, and the string value in the deserialize paths goes through ManagedStringToIl2Cpp. The settings and jsonSerializer arguments also go through Il2CppObjectBaseToPtr today, and that is the part I want to change.

The problem is that this conversion probably assumes the argument is a plain Il2CppObjectBase proxy whose pointer can be read directly. The JsonSerializerSettings and JsonSerializer parameters of these wrappers likely do not always meet that assumption. They may be declared with a type that is not simply an interop proxy, or callers may pass objects that need more general marshalling. The general helper IL2CPP.ManagedObjectToPtr is the one meant for arbitrary managed objects, so those two slots should use it. I still need to check how the parameter types are declared in this file to confirm the reason.

I am deliberately not touching the value and type slots. Those already pass through Il2CppObjectBaseToPtr and there is no sign they are wrong, so changing them would widen the risk for no gain. The string slot stays on ManagedStringToIl2Cpp. The invoke calls, the method-info pointers, and the comment about the per-T closed handle in DeserializeObject<T> all stay exactly as they are. Result handling also stays: Il2CppStringToManaged for the serialize paths, and the null check plus Il2CppObjectPool.Get<Il2CppSystem.Object> for the typed deserialize. Swapping only the conversion keeps this change narrow.

The main edge case is null settings. Json.NET accepts null settings and falls back to defaults, so passing null has to produce IntPtr.Zero rather than throw. I need to confirm that ManagedObjectToPtr behaves that way for null, as Il2CppObjectBaseToPtr presumably does. A second case is settings that are already a genuine interop proxy. For those, the new helper must yield the same native pointer as before, so existing callers keep working. The internal SerializeObjectInternal overload matters too, because the public overloads may route through it with a serializer they build themselves.

Other parts of the file may have overloads that take settings and were not converted. I should go through the whole class for any remaining Il2CppObjectBaseToPtr on settings or serializer slots, such as PopulateObject, converter-array overloads or the DeserializeObject variants, and decide whether they need the same treatment for consistency. Other wrappers in the project that accept Json settings likely deserve the same check, but that is outside this file.

Tests should pin down several things. First, SerializeObject with a settings object that changes output, for example indentation or null-value handling, must visibly apply that setting. DeserializeObject<T> and DeserializeObject with a type and settings must likewise honour the settings when reading. Passing null settings must behave like the settings-less overload and not throw. A settings instance that is an ordinary interop proxy must keep working unchanged. Finally, I would cover the serializer-taking path through whichever public entry point reaches SerializeObjectInternal.